Several cleanup paths hand the feature class and cursor objects to Marshal.FinalReleaseComObject without checking what kind of object they hold. When one of them is not a COM object, probably a managed implementation of the ArcObjects interface, the release call throws. The user then gets a spurious error box, or, when it happens inside a Catch block, an exception the method never meant to let out. Cleanup should skip what it cannot release, yet still free real COM objects at once so the geodatabase locks, such as those on Estaciones_SDO, are dropped.

In these cSDO methods the pattern is the same each time. oSDOFC and oSDOFCur are opened, rows are written, oSDOFCur.Flush() runs, and then both are passed to Marshal.FinalReleaseComObject when they are not Nothing. The Catch block shows the error with MsgBox and repeats the same two releases. The comment in the first method explains the intent: release at once so the locks on Estaciones_SDO go away without waiting for garbage collection. The only guard before each release is the Nothing check.

FinalReleaseComObject accepts only runtime callable wrappers and throws ArgumentException for anything else. So if oSDOFC or oSDOFCur holds an object that is not a COM wrapper, the success path throws after the work is done and the user sees a MsgBox for an error that never happened. The Catch block then calls the same release again. That throws a second time, and because it is inside the Catch, nothing handles it and it leaves the method. The same is true when the original failure was real: the release in the Catch can hide it behind a second exception. I cannot say for sure which callers supply a non-COM object. Probably a managed class that implements the interface, or a test double. It still needs a look. Either way, the cleanup code should not be the part that fails.

The fix I want is to put Marshal.IsComObject next to the Nothing check, joined with AndAlso so the type check only runs on a non-null reference. When the object is a COM wrapper, behaviour stays exactly as it is: it is released at once and the lock goes away. When it is not, the release is skipped and the garbage collector handles the object. I considered two other options. One is wrapping each release in its own Try/Catch. That would swallow every failure, not just the one about the wrong object type, and it adds noise to code that already has too many nested handlers. The other is a shared release helper. That is cleaner, but it would be a new name to thread through several modules. Keeping the guard inline matches how each file already reads and keeps the edit mechanical.

The same unguarded release appears in more places than cSDO: the other cSDO partial with oFC and oCursor, frmPanelControl with oFcCursor, oFeatureClass and oFeatureCursor, modGIS_Editor with its node and arc cursors, and Tool_MoverElemento with pFeatureCursor. Some of those call sites have no Nothing check at all, so there I add the IsComObject test by itself and leave the existing null handling as it is. I will also search the project for any remaining FinalReleaseComObject or ReleaseComObject calls so the pattern is applied everywhere.

There are edge cases I leave alone. If the Flush call or the row writes throw, the Catch still releases what it can, and now it does so without a second failure. A variable that is still Nothing because opening it failed continues to be skipped. Order matters for the guard: the Nothing test comes first and AndAlso short-circuits, so IsComObject never sees a null reference.

A test should pin down three things. First, passing a managed, non-COM implementation of the feature class and cursor interfaces runs through both the success path and the Catch path without throwing from the cleanup, and shows no extra MsgBox on success. Second, a real COM feature class is still released right after the write, so another process can obtain the lock on Estaciones_SDO straight away. Third, a Nothing cursor on the error path is simply skipped.